Several pages build button, label, border and activity-indicator styles in C# and give them light and dark colours by constructing the framework's app-theme binding object directly inside `Setter.Value`. That type can't be constructed from our code against the MAUI version we target, so these style builders fail to compile. We want every one of these setters to keep its light/dark colour pairs and keep following the system theme at runtime, built only through public MAUI API. The styles' look and their switching between themes should stay exactly as they are now.

Today the `CreditCartTransactionFormDialog` style builder creates a `Style` for `Button` whose setters assign `new AppThemeBinding { Light = ..., Dark = ... }`. The colours come from `((VisualElement)__root).Resources` lookups such as "Black"/"White" and "Gray100"/"Gray600" on the base state. The Disabled and Pressed visual states follow the same pattern: "Gray400"/"Gray200", "Gray200"/"Gray600", "Gray950"/"Gray200" and "Ripple" for both themes. The same construction appears in many other views, including `HubPairingView`, `TimeTrackerConfigSettingsView`, `WebViewView`, `TechnicalLogsView` and `DeviceDiagnosticsView`, and in helpers that take `light` and `dark` as parameters.

The cause is that `AppThemeBinding` is probably not a public, constructible type in the MAUI version we target. Any direct construction of it won't compile. The public route to a theme binding is the XAML markup extension, `Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension`, which has public `Light` and `Dark` properties and produces the binding from its provide-value step. So every site should fill in that extension and then turn it into the binding value. I'll do the conversion through one small shared helper, `AppThemeBindings.Create`, rather than calling `ProvideValue` inline at every site. The extension's provide-value call wants a service provider, and it's cleaner to deal with that, and with any later framework change, in one place. The helper still needs a careful look so that it returns a real binding and not a resolved colour snapshot. A snapshot would freeze the colour at whatever theme is active when the style is built.

The object initialisers keep the same `Light`/`Dark` expressions, so lookup order and any casts like `(Color)Resources[...]` are unchanged. A missing resource key would still throw at build time of the style, as now. The "Ripple" setter uses the same value for both themes, and it should keep working through the extension. I'm writing the namespace fully qualified with `global::` so it can't clash with local usings. This has to be applied to every file that builds these setters, not just this dialog.

A test should build one of these styles, apply it to a control, and check two things. The control's colour must match the Light resource under the light theme. Switching the requested theme to dark must update it to the Dark resource. The disabled and pressed visual states should be checked the same way.